Two problems with the virtual DualShock 4. First, both thumbsticks come out upside down in vertical: pushing a stick up on the physical pad shows as down on the virtual controller, which makes games unplayable. Second, if start-up fails after the user asked to hide the physical pad, the real pad stays hidden. The user is then left with no working controller at all. Both need to be fixed.

The report path converts each XInput short axis to a DS4 byte with ShortToByte and passes X and Y through the same way. XInput's Y axis is positive when the stick is up. The DS4 byte is 0 at the top. So a full-up reading comes out near 255, and the emulation test's expectation of LeftThumbY=255 actually records the bug. I need to flip Y before the conversion. Plain negation is the obvious choice, but it overflows at -32768, because -(-32768) does not fit in a short. Bitwise complement maps -32768 to 32767 and 32767 to -32768 with no overflow. It does turn a resting 0 into -1, so I should confirm that ShortToByte still lands that on the center byte. X stays as it is. The test expectations must move: LeftThumbY goes to 0, and RightThumbY goes from 129 to 127, which pins down that the near-center value is mirrored.

For the hiding problem, the initialization catch block logs the error, raises OnError and returns false, but it never undoes the hiding. When hidePhysical is set, I call HidHideManager.UnhideAll there, before reporting the error. That is simpler than tracking exactly how far start-up got. I still need to check that UnhideAll does no harm if the failure happened before anything was hidden.